The item tests reach past the item page. They equip, unequip and drink by calling the equipment and inventory methods directly, and they hide the chest armour through the visual component's command. So the path a player actually uses is never exercised: choosing an item on the item page and pressing one of its prompt buttons. A broken button or prompt wiring would go unnoticed. Transmog pieces also have no coverage at all. These tests should act through the item page and its prompt window, and there should be one showing that a picked-up transmog piece, chosen there, changes the player's look.

Today `Equip` calls `_pEquipment.Init_EquipItem` and runs 30 frames. `Drink` and `Use` call `Inv.Init_UseConsumable` with the held item and run 2 frames. The unequip test calls `Init_UnEquipItem` and runs 2 frames. The chest-hiding test calls `_pVisual.Cmd_HideArmorRender` with the CHEST render type. Each of these proves the underlying logic works. None of them proves that the `ItemMenuCell` buttons lead to that logic, and that wiring is where a player-facing break would come from.

I want one helper that does what a click on an inventory entry does and then presses a button. It finds the `ItemMenuCell`, builds an `ItemListDataEntry` carrying the `ItemData` with entry type `Inventory_Entry`, and hands that entry to `Init_ItemPromptWindow`. It then invokes the chosen button's `onClick`, runs some frames, and presses `_cancelButton` so the prompt is closed before the next call. I put the entry on a fresh GameObject that I set inactive before adding the component, so that probably none of its own lifecycle runs and it acts purely as a data carrier. I considered finding a real list entry in the item page's list instead. That would tie the tests to how the list is populated and laid out, which is not what they are about.

A selector function picks the button, for example `_equipButton`, `_useButton`, `_removeButton` or `_transmogButton`. A frame count defaults to 2. `Equip` keeps its 30 frames, so its timing stays the same, and it passes `_equipButton`. `Drink`, `Use` and the unequip test pass `_useButton` or `_removeButton` with the default frames. Neither the helper nor `Equip` needs instance state, so both can be static.

The prompt window needs something to act on. The first scene has to give the item page its `_itemPromptWindowElement` and `_itemCell_quantityPromptElement` as `MenuElement` children, closed and with their canvas groups faded to alpha 0. Otherwise opening the prompt probably fails on a missing reference. For chest hiding I drive the page's `_hideChestToggle` through the console's set command, then run two frames. Before that I set `_pStats._currentLevel` to 7, because I expect the page to honour the toggle only past some level. That assumption still needs a check against `ItemMenuCell`. The assertions stay as they are: the chest object goes inactive while the race model container stays active, then comes back.

For transmog, the assets gain a chest piece, `_finery`, that is banked in the cached items and has a drop prefab with the usual 60-second unspawn timer. Its prefab's `_local_itemData` carries the TRANSMOG subcategory, so picking it up yields an item of the transmog kind rather than ordinary armour. The test equips the regular armour, spawns the drop as pick-up-able and picks it up. It then chooses the held finery on the item page and presses `_transmogButton`, running 30 frames as equipping does.

The new test should pin three things. The visual's `equipVisual._vanityEquip` is the finery. The vanity sync struct's Chest slot holds the finery. The real equip sync struct's Chest slot still holds the armour, so transmog changes only the look and leaves the worn piece in place. The rerouted tests keep their existing assertions on weapon slot, attack and potion effects, so any failure now points at the UI path rather than the logic beneath it.